In GuiTextEntry, the password-masking branches build their asterisk string in a local named `tocompare`. That name suggests a comparison that never happens, and one branch calls `.ToString()` on a value that is already a string. The masking code should read clearly as producing a display mask. Visible behaviour must not change.

There are two places where `password` is true. One builds a run of asterisks as long as `builder.Length`. The other builds one as long as `pos`. Both accumulate into a string called `tocompare`, and nothing compares against it; it is simply returned as the masked text. The second branch also returns `tocompare.ToString()`, which calls ToString on a string and adds nothing. The name misleads readers into looking for a comparison, and the redundant call adds noise.

I'll rename the local to `masked` in both branches and return it directly. I'm keeping this to a rename rather than switching to `new string('*', n)`, and the output stays exactly the same: the same length as before, and an empty string when the length is zero. Nothing outside these methods refers to the local, so no other code needs to change. If tests exist, the thing to pin down is that password mode returns one asterisk per character, both for the full text and for the prefix up to `pos`.